Opening the shop a second time sends no Market analytics event, because the conditional-var parser drops the whole event when its condition fails. We want later openings to still report the shop opening, marked as not the first time, so the market funnel counts every visit. Dropping the event should happen only when the condition is explicitly required, and the first opening should still carry the games-played count.

Right now AnalyticsEventConditionalVarParser sets _parameterName from the var only when the condition holds, and Parse returns holds || _sendWhenFalse. So a parser built with sendWhenFalse false vetoes the event whenever the comparison fails. That is probably how the shop's FirstTime games-played parser is set up, which is why a later opening sends nothing. The flag's meaning is backwards for the common case. Sending should be the normal behaviour, and dropping should be the thing you ask for. I'll turn it into _required and return holds || !_required, keeping the same constructor position and type, and update the class summary to match. When the condition fails, the extra parameter is still left unset, so a later opening goes out without the games-played value.

Because the boolean's sense flips, every place that builds this parser, whether in code or config, still needs a look. Any caller that really relies on the veto must now pass true. The shop test should pin down both openings. The first opening should send FirstTime:True plus GamesPlayed 0. The later opening should send FirstTime:False with no games-played entry. I'll also rename the test, since it no longer expects that nothing is sent.